The bid-status normalisation for licitações returns status names that don't match the portal's status enumeration (EM ABERTO, EM ANDAMENTO, ENCERRADA). Raw status codes should map onto those published statuses, with revoked bids getting their own status, so listings and filters stay consistent.

Today `PadronizarStatusLicitacao` trims the code and maps it as follows: "" goes to Cadastrado, F/K to Homologado, and J/P to Revogado. Null and any unlisted code fall to Classificado. None of these match the enum members the portal works with. The enum's descriptions include EM ANDAMENTO and ENCERRADA, and it has no member for revoked bids. So I map the four buckets onto EmAberto, Encerrada, Revogada and EmAndamento, and I add Revogada with the description REVOGADA as value 4. I leave the groupings of codes alone, since those reflect how the source system flags bids. The doc comment also changes to name the new targets.

The repository's `Pesquisar` filter has to use the same names, so its Indefinido/EmAberto/Encerrada/Revogada branches line up with the helper. A test should pin down the mapping for "", whitespace-only, F, K, J, P, null and an unlisted code. Null in particular has to land on EmAndamento because it skips the trim.